When the monitor restarts itself to reconnect under Mono, the old instance does not shut down cleanly. Its exit re-raises the forms' Closing events, and the connection dialog then restarts the program again. A restart should leave exactly one new instance running.

Today the restart path starts the new process with -remotereconnect=Y, then calls Application.Exit. Only after that does it kill the current process by id through SystemTool.KillProcess. On Windows, Exit only asks the message loop to close, so the kill that follows does its job. Under Mono, Application.Exit raises the forms' Closing events again. The connection dialog's Closing handler probably treats that as another request to restart, so the program is launched a second time before the kill is ever reached.

I'll swap the order so the current process is killed by id before Application.Exit is called. Exit then becomes a fallback and should rarely matter. A guard flag in the dialog's handler would be the other option, but it spreads restart state across forms, while killing first avoids the re-entry altogether. The comment needs rewriting to give the new reason. A test should launch the restart and check that exactly one new instance starts.